When several pooled enemies die within one respawn delay in limited mode, each death passes the respawn-limit check before any delayed spawn has finished. Together they can push totalRespawns past maxTotalRespawns. The cap should count respawns that are already scheduled, so the limit holds even when deaths come in a burst.

At the moment OnPoolObjectDeath, when not in infinite mode, compares only totalRespawns against maxTotalRespawns before it starts TimedSpawn. TimedSpawn waits spawnTime seconds and then calls SpawnOnce, which probably bumps totalRespawns. So during the wait, the deaths that arrive all see the same old count and each schedules a spawn. Two deaths with one slot left yield two spawns. I'll keep a private count of spawns that are waiting. It goes up at the start of TimedSpawn and down just before SpawnOnce. The limited-mode check then uses totalRespawns plus that count. This is simpler than reserving the slot by raising totalRespawns early, which would change what SpawnOnce and other callers see.

The infinite branch ignores the count and stays as it is. If the coroutine is stopped partway, for example when the object is disabled, the pending count would stay too high. That is worth checking. A test should switch to limited mode with room left for exactly two respawns, kill two enemies in the same frame, advance past the delay, and assert that totalRespawns reaches the cap and no further and that the expected number of pool objects is active.